The enumeration in ELDANOR.Common that ends with ReIndex and WebTimeTable covers only some of the kinds of work we run. The others, such as the AD, UniLogin, PBS, grades, exams and timetable-block jobs, have no value in it, so they cannot be referred to in a typed way. It should cover all of them.

Today the enum stops at WebTimeTable, which carries a Description of "Web TimeTable". The other kinds of work probably live only as loose strings elsewhere. I want each to become a member so callers can use the enum instead. I'll add them after WebTimeTable, not in alphabetical order among the existing members. That keeps every existing value at the same position, which matters if these values are stored or compared as numbers anywhere. I still need to check that.

The new names keep their unusual spelling and casing, such as adPassword, adToken, ScoolSCHEMABRIK and CSUDDATA. They probably have to match names used elsewhere exactly, for example when parsing by name, so I won't tidy them. I also leave them without Description attributes, so anything that shows descriptions will probably fall back to the bare name. A test should check that each new name parses with Enum.Parse under its exact spelling, and that ReIndex and WebTimeTable keep their existing values.